When the same system message or follow message view is reused for message after message, its buttons stop behaving. Tapping the link button then opens the link several times, once for every message that was shown in that view before. A tap should open the current message's link exactly once, however many messages have been shown in the view.

The fill methods on MessageController (FillSystemMessage_BigImage, FillSystemMessage_SmallImage, FillSystemMessage, and the two follow-message fillers) each call onClick.AddListener on bigButton, smallbutton or followVersusButton every time they set that button up. Unity's onClick keeps every listener added at runtime. A view that is refilled therefore piles up copies of SystemMessageButtonClick or OpenFollowVersusPanel, and one tap runs all of them. The link field is overwritten on each fill, so every copy probably opens the latest link. That would explain seeing the same URL opened several times rather than several different URLs.

I'll call onClick.RemoveAllListeners() just before each AddListener. That is the smallest change and fits the one-handler-per-button pattern. RemoveAllListeners does not touch listeners wired up in the Inspector, which is probably acceptable but still needs a look. The other option is to register the handlers once in Awake, but some code paths enable a button only when there is a link, so registering per fill keeps those paths unchanged. The test should fill one view with several messages in a row, then tap bigButton and smallbutton and assert that OpenURL appears exactly once for each.